SelectCommandReader on the HG_PR_PlateLine logic ignores its where argument, so the entity it fills comes from whatever row the reader happens to return first. Callers asking for a specific plate line get the wrong record. It should load the first row that matches the given condition.

Right now the method calls dal.SelectCommandReader with just the table name "HG_PR_PlateLine" and null. The where parameter is never used, and a comment even admits it. The entity is filled from the first row the reader yields, which is arbitrary with respect to what the caller asked for. The fix belongs here, where the condition is dropped. I will pass a full statement, "select * from HG_PR_PlateLine", and append " where " plus the caller's condition. I still need to check that dal.SelectCommandReader executes its first argument as command text rather than treating it as a table name.

When where is null or empty, I append nothing. That keeps the current behaviour of taking the first row of the unfiltered table instead of producing a dangling "where". The parameter argument stays null, so the condition must arrive as complete SQL text. The rest of the method, from rd.Read() on, stays as it is.

A test should insert several rows and pass a condition that selects a non-first row. The returned entity's fields should match that row. A second case should check that an empty where still returns a populated entity.